In the tag view model, a failure while loading the selected and available tags escapes the load method, and a failed tag save is only tracked while the view quietly closes. Load errors should be tracked, and the user should be told when saving fails, so partial saves are not silent.

The load path awaits GetSelectedTags and GetAllTags inside a try that has only a finally, which calls SetLoading(false, false). So any exception there propagates to whoever awaited the load, and it may crash or go unobserved depending on the caller. That still needs a look. I'll add a catch that calls TrackException, as the save path already does, and leave the finally in place so the loading state still resets. In the save path the catch only tracks the error. The comment admits the view still closes and partial saves can happen. I won't restructure the writes into a transaction. I'll just surface the failure.

Before awaiting the alert, I'll call SetLoading(false, false) so the spinner isn't left over the dialog. Then I'll await Acr.UserDialogs.UserDialogs.Instance.AlertAsync with translated "Exception-Unhandled-Message", "Error" and "Ok" strings. The finally still runs afterwards, so SetLoading gets called twice, which should probably be harmless. A test should check that a throwing tag fetch is tracked rather than rethrown, and that a failing save shows the alert and still closes the view.